The application-server parameters are named valueA and valueB throughout the connection code and the COM interface. Callers cannot tell which one is the host and which is the port without reading how the channel address is built. I want these parameters given meaningful names.

ServiceWrapper<T> builds a net.tcp ChannelFactory address by concatenating "net.tcp://", valueA, ":", valueB, "/" and typeof(T).Name. So valueA is really the server and valueB the port. The summary comment also says "host valueA, port valueB", which only restates the opaque names. The same pair flows through IKBiPurem.Set_Appserver, is stored in g_valueA and g_valueB, and is replayed by InicializaServer when it rebuilds the channel. I rename them to server and port at every hop: the wrapper constructor, the interface, the implementation's fields and the reconnect call. I also reword the doc comment to describe the address shape.

This is a rename only. Parameter order, types and the address format stay identical, so positional callers see no difference. The COM interface Guid is left unchanged, which fits because only names change. A test can check that Set_Appserver("h","1") followed by a reconnect still targets net.tcp://h:1/ plus the contract name.